Finishing a transform in the viewport can crash when every transformed geometry has lost its model geometry before the operation ends. Both the operation-finished notification and the partial sim-network transform cleanup then fail on an empty collection. The operation should end quietly without throwing.

At the end of the transform, `tfGeometries` is pruned with `RemoveWhere` of every entry whose `ModelGeometry` is null. The code then calls `First()` three times on that set: once when `res.InvokeOperationFinished` is true, to reach `OnOperationFinished`, and twice when `isPartial` is true, to look up the model's connector in `SimNetworkModelConnectors`. If pruning empties the set, `First()` throws. The existing comment even says so. Geometries can probably be removed while a transform is still running, so this is a realistic path.

The smallest fix is to also require `tfGeometries.Any()` in both conditions. With nothing left there is nothing to notify and nothing to hand to `EndPartialTransform`, so skipping both is correct. Switching to `FirstOrDefault` would only move the null dereference one step further along. I'll update the comment to say the call is skipped. A test should empty every `ModelGeometry` mid-transform, with both flags set, and check that finishing does not throw. A second case should show that a non-empty set still calls both hooks.